Person still depends on names that the wider cleanup is retiring. These are the layer helper on GameEngine and the NONE value of the ability enum. The engine, environment and world code is being consolidated onto one layer helper and renamed enums. Person needs to follow so the project compiles and layers and special arrows behave as before.

Right now Person clones the mask and pushes it onto layer 10 through GameEngine.SetLayerRecursively. The layer-setting calls elsewhere, in Environment, World and the new LobbyMask, now go through EnvironmentFactory.SetLayer, and the new GameEngine no longer carries a layer helper. I'm pointing Person at the same helper. I'm not keeping a forwarding method on GameEngine, so there is a single place that walks a hierarchy to set its layer. The layer value stays 10, and the clone still replaces the child of rotateMask.

In showArrow, "no special ability" is tested against Ability.NONE. The ability enum is probably now Ability, as Environment uses Ability.MAX_PEOPLE, and its default value is named NORMAL, so the check must compare against NORMAL. The behaviour should not change: only guests with an ability other than the default get setSpecial on their arrow. A test should check that a normal guest's arrow stays plain and a MAX_PEOPLE guest's arrow is special. It should also check that the cloned mask and all its children end up on layer 10.